The J1939 message class checks for the acknowledgement PGN using two hard-coded literals, 59392 in one place and 0xE800 in another. This is the same value written two ways, which makes it hard to read and easy to let drift apart. Both checks should use the project's shared J1939 PGN definition so the acknowledgement handling is consistent and clearly named.

The acknowledge property returns J1939Acknowledge.ACK when pgn equals 59392, a Response exists and the first data byte is zero. Later, where the response is built from tmpBytes, a second check compares pgn to 0xE800 and an 8-byte payload before copying bytes 5 to 7 into RequestedPGN. The two literals are the same number; the trailing comment even says so. A shared J1939Definitions class in the SAEJ939 protocols namespace probably already holds the acknowledgement PGN as PGN_ACK. I'll confirm it exists and equals 0xE800, then reference it in both places rather than adding a private constant in this class, since a second copy would defeat the point.

This needs a using for that namespace. Behaviour should stay exactly the same: the length check, the byte offsets and the data[0] test are untouched. The old "0xE800 = 59392" comment can stay. A test should confirm that an 8-byte response with PGN 0xE800 still reports ACK and yields the right RequestedPGN.